The trigger-related Data Explorer handlers misbehave on two fronts. They register their menu commands and attach the save and compile event handlers under command IDs that are out of step with the IDs the provider's command set uses elsewhere. They also detect a dropped table through an object state that does not mean "missing from the database", so a stale table node can still lead into the trigger designer. Command IDs and missing-object checks should be consistent across the provider's node handlers, so menus route correctly and deleted objects are handled as missing.

Right now the add-trigger command is keyed on OracleRESSat.OracleToolbarCmdSet.AddTriggerCommand. After a trigger document opens, both the save handler and the compile handler attach through OracleToolbarCmdSet.CompileCommand. Sibling handlers use other sources for the same commands: RESCommandID.cmdidTriggers in one, OracleVSGCmdIDNo values in the package handler. The trigger handler should use the same flat OracleRESSat constants as the others, cmdidAddTrig for adding and cmdidCompile for the two event attachments. If the registered CommandID does not match what the menu definition sends, the command never reaches OnAddTrigger, and the save/compile hooks may not fire.

The add-trigger path also checks for a missing parent table with ObjectState.NotAvailable. Other handlers use Null or Pending for the same idea. The state that actually means the object is gone is ObjectState.NotInDatabase, so I'm switching the test to that. A null table is still handled the same way: an error is logged and HandleObjectNotFound runs against the table-triggers folder node. I'm leaving the save handler attached under the compile ID, as the sibling handler's comment describes. Mapping save to a separate ID would be a separate change.

The sibling trigger handler, the view handler and the package handler need the same ID and state updates. I still need to check whether the package handler's Pending test should become NotInDatabase. Any imports that were only there for the old ID sources (Oracle.VsDevTools.Xsl, OracleUILAPI) should go once nothing else needs them. Tests should pin three things: the add-trigger CommandID equals guidCmdSet plus cmdidAddTrig; a table whose state is NotInDatabase routes to HandleObjectNotFound without opening the designer; and save/compile handlers are attached under cmdidCompile.